In GetTxtEncoding, the detected encoding is held in a local with a one-letter name, `r`, which tells a reader nothing. The name should say that it is the file's encoding, so the BOM-detection logic is easier to read and maintain. Behaviour must stay exactly the same.

GetTxtEncoding opens the file and starts the result at Encoding.Default. When enough bytes are present, it checks the leading bytes: 0xef 0xbb gives UTF8, 0xfe 0xff gives BigEndianUnicode, 0xff 0xfe gives Unicode, and anything else falls back to Default. It then disposes the reader and stream and returns the value. All of that lives in a variable called `r`, which makes the branches harder to scan than they need to be. I am renaming it to `encoding` at every assignment and at the return, and changing nothing else.

This is purely local, so no callers such as GetStreamReader are affected. The fall-back to Default, the partial UTF-8 BOM check and the manual Close/Dispose calls all stay as they are; tidying those would be separate work. No new test is needed, but any existing detection tests for each BOM case and the no-BOM default should still pass unchanged.